UserPositionItem in Storage.Server.Dal.Users has a single English class summary and no documentation on its properties. Developers reading or consuming the DAL need to know what each field means: the record, the user, the position, the manager and the tenant. Every member should be documented in Russian, matching the project's documentation language.

Today UserPositionItem has only a short English class-level summary. Its properties Id, UserId, Position, ParentUserId, ParentUserIdName and CustomerId carry no XML docs. The names hint at their meaning, but some are unclear. ParentUserId really means the user's manager, and CustomerId means the tenant. ParentUserIdName is an awkward name for the manager's display name. The fix is to add a Russian summary to each property and replace the class summary with a Russian one ("Должность пользователя"). This keeps the DAL documentation in one language. Renaming properties would be clearer, but it would ripple into mappings and callers, so I leave the names as they are.

While touching the file I also switch indentation from tabs to four spaces. That should probably match the project's editor settings, which still need a check. The types, nullability and sealed modifier stay exactly as they are, so there is no behaviour change and nothing to test beyond confirming the build still compiles cleanly.